In the update grid's toggle handler, the buffer that receives an update's dependency list from ISetupGetDependencies is named `head`. The name says nothing about what it holds, so the dependency-matching loop is hard to follow. Rename it so the code states its purpose, with behaviour unchanged.

When a row in gridViewUpdates is toggled, the handler gets the UpdateItem and allocates a 2048-capacity StringBuilder. It passes that buffer and its Capacity to ISetupGetDependencies along with updateItem.Path. If the call succeeds and GetLastWin32Error returns 0, it splits the buffer on ';' and compares each entry with the items in Updates. The buffer is called `head`, which reads like a list head or a header, not a set of dependency file names. The comment above the loop already calls them dependencies, so `dependencies` is the obvious name.

This is a pure rename within one method. It covers the declaration, the two arguments to the interop call and the Split in the foreach. Nothing else refers to the local, and the capacity, the success check and the matching rules (exact, case-sensitive file names) stay as they are. This fits the other naming cleanups going on nearby. A test would only need to confirm that toggling an item still changes the same direct dependencies as before.